The test suite for the Eltadex Xamarin controls covers the list dialog, but two other pieces have no coverage at all: the loading dialog an activity shows while work is running, and the file picker list. A regression in either would go unnoticed. I want tests for both. The loading dialog test should check that the dialog appears with the given title and message and is fully dismissed afterwards. The file picker test should check which entries are listed, that tapping a folder enters it, that ".." goes back up, and that tapping a file passes that file to the caller.

The test class already drives a list dialog by clicking items and checking the picked index and whether it is still showing. Nothing exercises ActivityUI's ShowLoading/HideLoading or FileListFragment, although both are user-facing. I am adding two facts to this same class rather than starting a new test file, so they share the existing setup style: build an activity, act on it, then drain the main looper with Looper.MainLooper.WaitIdle() before asserting, because fragment transactions and dialog display are posted, not immediate.

For the loading dialog, I go through the fragment manager instead of holding a reference that ActivityUI may not expose. The dialog fragment is looked up by the tag "progresDialogFragment". The spelling is odd, but a test has to use the exact tag the code registers, so I should confirm it matches. After showing, the test asserts the dialog is showing, the title is "Loading", and the ProgressDialog message is "Please wait...". After HideLoading and another idle, two things must be true: the dialog is no longer showing, and the fragment is gone from the manager. The second check matters because hiding the dialog while leaving the fragment behind would bring it back after a configuration change.

The file list needs real files, so I create a unique temp directory from a GUID. Inside it go a "books" subfolder holding inner.pdf, then a.PDF, b.txt and .hidden.pdf. This pins several edge cases: the extension filter is ".pdf" but a.PDF must still appear, so matching is case-insensitive; b.txt is filtered out; dotfiles are hidden even when their extension matches; folders are always listed; ".." comes first. The expected order is "..", "books", "a.PDF", which also fixes folders before files. The row layout file_picker_list_item has to be supplied to LayoutInflater.Layouts with an ImageView and a TextView carrying the resource ids the adapter probably looks up. I read the row text through file_picker_text.

FileListFragment comes from the support library, so it needs a support FragmentActivity and SupportFragmentManager. I set FilesExtensionsToDisplay, InitialDirectory and OnItemClick before adding it. Clicking index 1 enters books and should show "..", "inner.pdf". Clicking 0 goes back up. Clicking 2 should then report a.PDF through OnItemClick, and I compare FullName against the combined path. I delete the temp root at the end. If an assertion fails first, the directory is left behind, but the GUID name keeps runs from clashing.

The new using directives (System.IO, System.Linq, Android.OS, Android.Views, Android.Widget and the Fragments namespace) are the only other edits needed in this file. One thing still needs a look: whether the test doubles' ListView exposes Rows and PerformItemClick(int) in the form I am relying on.